The game-over screen is a small panel over the playfield with one line of text, "You traveled N meters.", and two buttons stacked in the middle. It ignores meteors destroyed and gives no score, so players cannot see how their run was rated. The screen should become a full-window results page. It should count up the distance, then the meteors destroyed (each worth 5 points), then show a total score in a larger font. Back to Menu should sit on the left and a dedicated Play Again button on the right, matching the new full-screen menu art.

Today `Postgame.LoadContent` fixes the play-again button at (572, 425) and puts Back to Menu 72 px below it. It places the result panel 25 px left of and 74 px above Play Again, sized to the `Result` texture. `Draw` paints the `Field` texture over the whole window, then the panel, then a single sentence. That sentence is centred by taking `Calculator.Min` of the panel width and the measured text width, then nudging it 16 px right. Play Again reuses the ordinary `PlayButton` texture. The player's score is never shown because only distance is printed, and that line is built twice per frame just to measure it.

The need is a proper score breakdown. The new result art covers the whole 1400 by 600 window, so I can drop the `Field` draw and the offset panel maths. I'll draw `Result` into a full-window rectangle, the same way the reworked pause screen now fills 1400 by 600 with its background. With fixed art behind the text, the awkward centring formula goes away and the numbers can sit at fixed spots: distance at (750, 250), meteors at (750, 300), total at (750, 415). Back to Menu goes at (101, 268). Play Again mirrors it from the right edge, at 1400 minus posX minus the `PlayAgainButton` width, so both buttons are inset by the same amount.

For the reveal I want a short count-up rather than static numbers. `Update` adds one sixtieth of `Player.DistanceTravalled` per call and clamps to the exact value once it reaches or passes it, then sets `distanceDone`. Only after that does the meteor counter start, also in 60 steps, using `Player.meteorsDestroyed`. When both are done, the total (distance plus 5 per meteor) rises by a thirtieth per update and clamps the same way. I considered driving this from elapsed time, but `Update` takes no game time and the rest of the screen is frame-stepped. Clamping with `>=` also hides float drift in the fractional steps. `Draw` reveals each line only once its predecessor is finished, so the sequence reads top to bottom.

The edge cases are zero values. With no distance the step is 0, but 0 >= 0 holds, so the counter finishes on the first update and the sequence does not stall. The same applies to zero meteors and a zero total. Values are cast to int for display, so partial counts show as whole numbers. The counters are fields that `LoadContent` does not reset. I still need to look at how the postgame screen is created for a second round, so a replay does not start already counted up.

Other pieces have to exist or change alongside this. The `Textures` class needs a `PlayAgainButton` and a `XenGalaxy24` font, and `Result` needs to be the full-window art. The player must expose `meteorsDestroyed` and increment it when a meteor is destroyed. `PlayAgain` and `BackToMenu` become read-only properties backed by fields, so I need to confirm callers only read them, probably for `GetsActivated`. The unused `System.Linq` import can go.

A test should check that after enough updates the distance equals `DistanceTravalled` exactly and the meteors equal `meteorsDestroyed` exactly. It should check that the meteor counter does not move before the distance counter is done. It should check that the total settles at distance plus five times meteors, for example 660 for 600 m and 12 meteors. It should also check that all-zero inputs complete immediately rather than looping forever.